The integration service starts its timer but nothing syncs RMA parts with GP on each tick. Every tick should open a Census session using the credentials in CenService.xml and sync the RMA parts of each record that has rows in tblRMAPart. The session must always be closed afterwards, and any failure should go to the event log rather than stop the service. Opening the session also has to work when the service runs under Mono, as the tests do. Today it breaks there: the session is created through a COM class ID, and the settings file path is misread.

InitializeCensus builds the session with Activator.CreateInstance on Type.GetTypeFromCLSID and a fixed GUID. That only works where the COM class is registered, so it fails in a test run or under Mono. The type CMqCensusSession already comes from the referenced library, so I can construct it directly. I also need to switch the using from WELROTIX21 to WELROTIX, because that is probably the namespace the current assembly exposes. In GetCensusSessionInfo, xmlDoc.Load(censusServiceFile) treats the string as a URI, and Mono turns the backslash into a folder separator, so the file it reads is not the one that File.Exists just checked. Opening a FileStream and loading from it avoids that without touching how the path is built.

The tick handler needs to be internal so tests can drive it. It calls InitializeCensus, and only when that returns true does it wrap censusApp in an MqCensusSessionCore and create a GPDataSync for GP_PROJECT. Then it runs SELECT DISTINCT [nID] over tblRMAPart and calls SyncRMAParts for each id. A catch logs through MqEventLog.LogError, and a finally always calls UnInitializeCensus. That finally also runs when initialization failed and censusApp is null, so I still need to check that UnInitializeCensus tolerates a null censusApp. An exception on one record ends the whole tick, and the remaining ids wait for the next one. I also still need to confirm that OnStart wires its timer to this handler.

Tests should run one at a time in a prepared working folder with standard error captured. OnStart should leave an enabled timer with a 60000 interval, and OnStop should disable it without logging an error. A tick with CenService.xml under MetaQuest\Service should log "Session opened for gpsync on" and "Session closed on" with the session file, and nothing containing "Error". Without the file, the log should say "CenService.xml could not be found" and no session should be opened.